The shop test names start with codes such as G5 and G6. Those codes mean nothing to someone reading test output, and the same kind of prefix (G1–G16, L1, S1, S2) sits on tests across the suite. Each test name should just describe the behaviour it checks.

Three tests in ShopTests carry a prefix: two use G5_ and one uses G6_. What follows the prefix already describes the behaviour fully: listing food pages, placing food and a park, and selling an item with its timer. The prefix is an unexplained code that someone would have to look up. It also gets in the way if tests are regrouped or renumbered. I'm dropping the prefix and capitalising the first remaining word, so each name still reads as a sentence. I'm not trading the code for something like a Trait, because nothing here seems to use it for filtering.

This is a rename only. The bodies, the Rows constant and the [Fact] attributes stay as they are. The same prefixes appear on tests in BootTests, MainTests, CatalogueTests, ServiceTests and DataTests, so I'll strip them there too for consistency. Anything that filters runs by the old names, such as CI scripts, probably needs checking. The tests should behave exactly as before.